Two problems in how `MakeEnum` turns labels into enum identifiers. A duplicate label is renamed by appending its index, but the new name can still equal another label (for example "A3,A,B,A"), so the identifiers are not unique. Also, a non-integer value for a ViBoolean parameter, such as "yes", throws instead of simply making the parameter non-enum.

When two translated labels match, the code appends the later one's index once and never checks the result again. With labels "A3,A,B,A", the second "A" at index 3 becomes "A3", which collides with the label at index 0. I will keep appending the index until the name appears exactly once in the array, which I check with `Array.IndexOf` and `Array.LastIndexOf` both returning n. The name grows on each pass and the array is finite, so the loop always ends. That input should give "A3,A,B,A33", and the existing "Auto,AUTO,B" case should still give "Auto,Auto1,B".

For ViBoolean, the value check calls `Int32.Parse` outside any handler. A value like "yes" throws out of `MakeEnum` instead of returning false. The other cases wrap their parse in a try/catch, so I'll do the same here rather than switch to TryParse, and keep the rule that the value must be 0 or 1. A test with values "0,yes" should give `IsEnum` false, alongside the existing "0,2" case.